The "items per location" chart groups a portfolio's items (incisos) by construction type, not by where they are. This makes it a duplicate of the construction chart. Each bar should count the items in one location, with the location code as its label.

Right now GetIncisosPorUbicacion filters TB_Inciso by the portfolio (Poliza.CarteraId) and by ramo. It then groups on TIPO_CONSTRUCCION, and its own comment says it reuses the grouping from GetConstruccionPorInciso. So the location chart shows construction codes under a location title. The fix is to group on CODIGO_LOCALIZACION instead. Summing 1 per item for the count and ordering by value descending can stay as they are. I'm not building a separate location lookup or mapping the codes to names. The raw code is an honest label and matches what the method name promises.

CODIGO_LOCALIZACION is numeric, since the test data assigns 64000 to it, and Key_String needs a string. Concatenating the key with an empty string gives that conversion inside the query expression, so it still translates. If some rows have a null code, I need to check how they come out. They would probably collapse into one empty-labelled bar. The stale comment has to be rewritten. The test should give two SISMO items the same code, 64000, and assert that the labels are exactly "64000" and not "C2".